The paginated list of users linked to an avaliação (ObterUsuariosVinculadosComPaginacao) returns pages in whatever order the linked users happen to be stored, so a newly added user can land anywhere. Users should appear alphabetically by name so each page is predictable.

Right now the service takes the avaliação's Usuarios, applies Skip((paginaAtual - 1) * registrosPorPagina) and Take(registrosPorPagina), and only then pairs each user with their PesquisaAvulsa resposta. No ordering is applied, so page contents follow the collection's order, which is probably insertion order. That means a user linked later is pushed to later pages no matter their name. The fix is to order Usuarios by name, read through IPessoa.Nome, before Skip and Take. Sorting after ToList would look tempting, but it only reorders the items inside one page, so the pages themselves would still be wrong. The quantidadeRegistros count is computed separately from the full Usuarios count and is unaffected. Ties or missing names could still give an unstable order; that probably needs a look.

For the test I link a new user, "Aline", after the existing ones through AdicionarUsuarios. I then request page 1 with one item per page and assert that "Aline" is the single result. Since she is added last but sorts first by name, this only passes if the ordering happens before paging.